Reloading a scene that holds a second UIManager destroys the original manager instead of the newcomer. Screenshots also leak memory each time they are taken, and file names use a 12-hour clock, so morning and evening shots can collide or sort wrongly.

In Awake, when uiMgr is already set and is not this, the code destroys uiMgr.gameObject, the manager that was registered first, and then carries on with the rest of Awake on the duplicate. uiMgr still points at the destroyed object. The usual singleton rule is that the newcomer goes away, so I'll destroy gameObject and return right away. That keeps the window-renaming code below from running twice. ProgramManager has the same flaw and gets the same fix, so its static file name survives too.

In Capture, the Texture2D screenCap is never destroyed after EncodeToPNG. Textures are not collected by the GC, so each capture leaks one. Once the bytes are encoded I'll destroy it. The file name format "yyMMddhhmmss" uses hh, which is the 12-hour clock, and I'll switch it to HH. To test, load a scene with a duplicate manager and check that the original survives. Take repeated captures and check that texture memory stays flat. Take an afternoon capture and check the hour in its name.